The stat tests find the player's body by hard-coding body #1. That breaks as soon as the host spawns or numbers bodies in a different order. Survivor assertions should find the Commando line no matter what id it gets. The shared stat reader should also handle the director, monster-cap and card lines that the new spawning tests need.

Right now Stat builds its pattern from Regex.Escape(head), so a head can only be matched literally. Body calls it with "body #" plus an id. The survivor checks pass id 1 and rely on the player always being the first body, which is fragile. I'd rather match on the body's name than fix a different id. To do that, the head has to be a regex, so I'll stop escaping it. The field stays escaped. The current callers pass heads like "body #N", "director", "card TitanBody" and "monsters". Space and '#' are literal in a default-options pattern, so none of these change meaning. Stat still takes the last match, which is what I want when show prints more than once.

A small helper can match "body #\d+ CommandoBody". The survivor assertions in the mob tests (maxHealth 110 then 220, scale 1) then use it instead of id 1. In the example host's show, the monster-limit line currently prints "monsterCap=", which doesn't fit the head-then-field shape. It becomes "monsters cap=" so the spawning tests can read it through Stat.